When user properties are cleared, reading them back fails. The saved user GUID is written in a form that GetUserproperties cannot read, so it returns false with an exception message. After a clear, the read should succeed and return an empty GUID and SaveProperties as false.

When SaveProperties is false, SetUserGUID writes SaveProperties as false and writes UserGUID as the empty string "". GetUserproperties expects UserGUID to be stored as bytes. It casts the value to byte[], and when the value is a string the cast fails and the method returns false. The comment above GetUserproperties even names the empty string written by SetUserGUID as the case that fails. So the write path and the read path disagree about the value's type, and any caller that clears the properties and then reads them back gets an error.

I'll fix the write side and store UserGUID as an empty byte array. The type then matches what the reader casts to, and the reader needs no new string case. I'll also reword the GetUserproperties summary so it no longer names SetUserGUID's empty string as a failure cause.

One edge case needs a look: how GetUserproperties turns a zero-length byte array into a string. It probably gives an empty string, but I should confirm that. Values already saved as "" by older code will still fail to read, because I'm leaving the reader unchanged.

A test should call SetUserGUID with SaveProperties false, then call GetUserproperties. It should check that the call returns true, that UserGUID comes back empty, and that SaveProperties comes back false.